Two camera and lighting bugs need fixing. Leaving the maximum track speed at zero to mean "no limit" freezes the camera instead of letting it track freely. Lights also render in the wrong place on the light map. Unset max speed should not cap tracking, and lights should line up with the scene.

In the tracking code, the speed is clamped whenever it exceeds _MaxTrackSpeed. If _MaxTrackSpeed is left at zero, which probably means "unset", any positive speed gets clamped to zero and the camera stops following its target. I want the cap to apply only when _MaxTrackSpeed is positive. The _MinTrackSpeed logic stays as it is. Keeping the check inline is enough; I see no need for a sentinel value or a separate flag. A test should show that a zero max leaves speed untouched, and that a positive max still clamps faster speeds.

In the light pass, each visible light is drawn with an offset of -_DisplayOrigin. The light map covers the bounded area, though, and the finish projection places it at _LightMapOrigin. So lights should be offset by -_Bound.Location, which puts the bound's corner at 0,0 of the light map. The comment needs the same correction. How _LightMapOrigin relates to _Bound still needs a look to confirm the two agree.